When a project is saved while the "ISDs" root node is selected in the application tree, the ISD overview page should stay shown. Today the save re-publishes the selection in a form the details pages do not recognise as the root. The user then loses the overview they were looking at.

After a save, the tree view re-announces the current selection through ApplicationDetailsTreeNodeSelected. It uses treetypecurrent and a string taken from treenodecurrent. In both places that build this string, a node without a Tag is sent as an empty string. Root nodes like "ISDs" probably carry no Tag, and the comment says a missing Tag is sent as an empty string. So after a save the ISD details page gets "" instead of "ISDs" and probably hides itself. I want a root to be re-published exactly as a click publishes it, which means falling back to treenodecurrent.Text when the Tag is null.

This fallback is needed in both spots. One is the early path near the top. The other is the non-PSR branch, where a missing node must still go out as "null". The PSR branch uses the helper's string form and stays as it is. I will also update the comment. The test fills the tree and selects the "ISDs" root with treetypecurrent set to ISDs. It then calls OnProjectSave and asserts that the ApplicationDetails4ISDs page is still visible.